The camera script that draws the player mech's HUD has picked up clutter. LateUpdate computes a position 30 units above the target mech and never uses it. The crosshair drawing code uses confusing names: a screen-space point is called "editRect", and two width and height copies of the crosshair size sit next to it. There are also some needless parentheses around simple assignments. Please tidy this so the HUD code is easier to read. On-screen behaviour must stay exactly the same.

LateUpdate returns early when targetMech is null. It then builds a Vector3 from the mech's position, raises its y by 30 and does nothing further with it. The health sliders and the stats block never read it, so it is dead work every frame and I can drop it. In the crosshair method, the value from Camera.main.WorldToScreenPoint is stored in "editRect". That name suggests a Rect, but the value is a screen-space Vector3, so I'll rename it screenPos. w2 and h2 both equal size. h2 is never read, and w2 only offsets the rect's top. Using size directly is clearer and gives the same number.

The behaviour has to stay identical. The clamp still pins yPercent above 0.8 to 80% of Screen.height and below 0.24 to 24%. The draw rect keeps its horizontal centering with Screen.width/2f-size/2f. The flipped top is still Screen.height minus the clamped y minus half the size, so the worked example in the comment still holds. The parentheses around "---" and Color.red change nothing. I'm leaving the early return on bestTargetingAngle below 0.6f alone.

The rename stays inside the method, so I don't expect other code to need changes. Another script might reference the dropped locals, but as locals they can't be reached from outside. A check would compare the crosshair's screen rect before and after for aim points above, below and inside the clamp band. It should also confirm that the enemy range text still shows "---" when there is no target.